The code base has accumulated small readability problems: redundant casts, literal magic numbers for DXF codes, throwaway temporary variables, and misleading variable names. These should be cleaned up so the code states its intent plainly, while leaving behaviour unchanged.

In the XData update routine, when an existing "[tag]" entry is found, the value that follows it is rebuilt through TorsaTorData.asTypedValue. Here newVal is needlessly cast to object first. When no entry is found, a tag/value pair is appended using the bare literal 1000 as the type code. That literal means an extended-data ASCII string, but a reader has to know that. I'll drop the cast and write (int)DxfCode.ExtendedDataAsciiString. The value is the same and the intent is visible. This also lines up with the checks elsewhere that already use DxfCode.ExtendedDataAsciiString via TorsaTorData.fits.

Removing the object cast only changes behaviour if asTypedValue has a more specific overload matching newVal's type. That still needs a look, because the cast may exist deliberately to force the object overload. The same sweep covers other files. It inlines single-use temporaries, drops an unused return value from GroupCreator.Join, and removes a redundant ToString on OuterXml. It also renames the swapped exterior/interior coordinate variables. Existing tests should still pass. A round-trip test that writes a new tag and reads it back pins the XData layout down.